After consuming a down, click, drag or zoom event in UIInputManager, the flag for that event type drops to false even when more events of the same type are still queued. The up flag gets set instead. Code that checks these flags then misses pending input or sees phantom up events. The flag for each type should stay true while any event of that type remains.

ConsumeEvent removes the event and switches on its type to clear the matching flag. It then searches `events` for another entry whose type equals `event_type` and, if it finds one, re-sets a flag. For the down, click, drag and zoom cases, the flag it re-sets is `upEvent`, apparently copied from the up case. So consuming one of two queued clicks leaves `clickEvent` false and turns `upEvent` true even though no up event is queued. The fix is to re-set the same flag each case just cleared: `downEvent`, `clickEvent`, `dragEvent` and `zoomEvent` respectively. The doc comment should also say this applies to every type, not just up.

I'm keeping the per-case structure rather than recomputing all flags from the list. That would be a broader change, and the existing pattern already works for up. Edge cases worth testing: consume one of two events of the same type and check that the flag stays true and that `upEvent` is untouched; consume the last one and check that the flag goes false. Other places that set these flags probably deserve a quick look for the same copy mistake.